The art description code for card art is hard to maintain. One file holds the placeholder table that gives every card one full-size "base" layer with no motions. The layer and motion shapes that table depends on, and the meaning of each motion kind, are not set out anywhere next to it. We want those shapes and the list of motion kinds documented in one stable place, with the per-card table kept apart. Then the card list can be regenerated or replaced when real art arrives without touching the schema. Card behaviour and placeholder art must stay the same.

Right now this partial of `ArtSpec` is only data. It holds `Cards`, a dictionary built by `FullSize` from a long list of art keys. Every key gets a single `Layer` named "base" that spans `CardArtAnimator.ArtWidth` by `CardArtAnimator.ArtHeight`, pivots at the centre, and has an empty `Motion` array. The file uses `Layer` and `Motion` but does not define them, so their fields, units and motion kinds are only readable from wherever they happen to live. That is the real gap. Anyone editing or generating the card table has no nearby reference for what a layer or motion means.

I'm turning this file into the schema half of the partial class. It gets `Layer` with Name, X, Y, W, H, Px, Py and Motions. It gets `Motion` with Type, P, A, B, Ph, X0, Y0, X1 and Y1. It gets a `MotionType` enum from Bob through Swing. Layer and Motion each get a short summary saying that layers are in art pixels with y pointing down and that a motion is one looping movement. The `Cards` table and `FullSize` move word for word into a new partial file in the same namespace. I'm splitting across partials rather than folding the types into the data file. Whole-file replacement of the card list is the likely workflow once art ships, and that should never risk wiping the type definitions. The partial keyword already present makes the split free.

I give the enum members explicit values, 0 through 14. Motion data is probably emitted as plain integers by whatever produces art specs, so reordering or inserting a kind must not silently shift meanings. New kinds go at the end. This file no longer needs `System.Collections.Generic`, so that using moves with the dictionary. Member names on the structs must stay exactly as the table and the animator use them. Each struct keeps public fields, not properties, so object initializers like the one in `FullSize` keep compiling unchanged.

Something else has to change. If `Layer`, `Motion` or the motion kind list are defined elsewhere today, that definition has to go. Otherwise the partial class ends up with duplicate members. I still need to find it and check that its field types and enum values match what I write here. I also need a look at `CardArtAnimator` and any other reader to confirm they switch on these exact kinds and read these field names. Both partials must stay `internal static partial class ArtSpec` in `JJKCards.Util`.

A test should pin down three things. `ArtSpec.Cards` contains every listed key. Each key's array is exactly one layer named "base" with zero origin, full art size, centred pivot and no motions. Each `MotionType` member keeps its current numeric value, so stored motion data is read the same way before and after.